Typing certain long or malformed formulas into the formula boxes can make the form freeze. The formula check runs an elaborate pattern match with no time limit, so some inputs keep it busy far longer than any user would wait, and the window stops responding. Every place that validates formula text this way needs a hard upper bound on how long the check may run. Ordinary formulas must be accepted or rejected exactly as today. A check that runs too long must end promptly and go down the existing error handling instead of hanging the application.

Every form that lets a user enter a calculation formula validates it the same way. In this file there are two such places, where the check runs on str_FM_TEXT, and the other forms check str, strFormula, formulasText or sText with the same code. The code builds a System.Text.RegularExpressions.Regex from one long pattern with RegexOptions.IgnorePatternWhitespace, calls IsMatch, and on failure shows "计算公式错误" through XtraMessageBox, focuses txt_FM_TEXT and returns false. The comment notes that +-*/ are left-associative in C#. A DataTable is then built, probably so that Compute can evaluate the text.

The trouble is the shape of the pattern. It nests quantifiers several levels deep, for example ([0-9]\,?[0-9]*)+ inside another group that is itself repeated with + and then *, and it balances parentheses with the o group. When an input almost matches but fails near the end, the .NET backtracking engine can try an exponential number of ways to split the digits before it gives up. The Regex is built with no timeout, so in this UI code that means a frozen form.

The smallest fix that leaves behaviour alone is the Regex constructor overload that takes a match timeout, here TimeSpan.FromSeconds(1). A valid formula finishes long before that, so nothing the user normally sees changes, and a stuck match fails within a second. I considered rewriting the pattern to remove the ambiguous nesting, but this pattern defines which formulas are legal in several forms, and a rewrite could quietly accept or reject different inputs. RegexOptions.NonBacktracking depends on the target framework, which I would have to confirm, and it does not support balancing groups like (?<o>...)(?<-o>...), so it does not fit this pattern. A process-wide default timeout set through AppDomain data would also reach regexes this change has nothing to do with. Hoisting the Regex into a shared static field would be tidier, but it is a separate refactor, so I keep each construction where it is and only add the timeout argument.

The main edge case is what happens when the limit is hit. IsMatch then throws RegexMatchTimeoutException instead of returning false. Every call site sits inside a try, but the catch blocks are not all alike, and I still need to check each one to confirm the exception ends in a message and a false return, not a silent pass or an unhandled crash. In this file the message is the same one that is shown for a bad formula, so that case is fine. The pattern text itself stays exactly as it is, including the space after (?<-o>\)), which IgnorePatternWhitespace ignores, so the accepted language does not change.

The same construction appears twice in each of the other formula forms, one of which first replaces "w" with "1.4" in sText. Each copy gets the identical timeout so the forms behave the same, and I should search the project for any remaining uses of this pattern that still lack it.

A test should show that typical formulas, with commas, decimals, nested parentheses and comparison operators, still match, and that clearly bad ones such as unbalanced parentheses or a trailing operator are still rejected. It should also feed in a long, nearly valid input that makes the engine backtrack heavily, and check that the call returns or throws within about the one-second limit and that the form reports an error and returns false instead of hanging.